The handler for the local player's currency notices updates cash and bound cash and then tells listeners, but it ignores the server's money notice. The player's money never changes when that notice arrives. It should update the local player's money the same way and tell the same listeners.

Today the handler casts the incoming command to CashNotify and BindCashNotify. If either cast succeeds, it writes the value onto LocalPlayer.MarkLevelUp(), using ApplyShadowAt for cash and HasVisibilityFlagBits for bound cash, and then fires cashChanged when it has listeners. A MoneyNotify fails both casts, so it skips this block entirely and the stored money goes stale. The plain else currently assumes that bindCash is non-null. Adding a third kind means that else has to become an explicit bindCash check.

I'll cast to MoneyNotify next to the other two and add it to the guard. Money goes through PlayAnimTemplate, which appears to be the player's money setter, though the name is unclear and I should confirm it. Keeping all three in one block means cashChanged fires for money too, and the listeners probably refresh every balance. A test should send a MoneyNotify and check that the player's money equals money.money, that cashChanged fires, and that cash and bound cash are left unchanged.